Clean up the report tests. In the supplier order test, the room rows are generated with one counting pricing database and provided with another, newly created one. The two steps then do not share a pricing source, and anything counted or cached is split across two objects. Two front-page tests also each override the public settings inline with a hard-coded "EUR" answer instead of using the file's usual setup. A missing blank line also runs two tests together. The tests should be consistent and easy to read.

In the supplier order test, `RoomRowGenerator` and `RoomRowProvider` each get their own `new EntityPricingTests.CountingPricingDatabase(context)`. They are meant to be two phases of one pricing pass over the same transaction, so building two instances is an accident. Any state the database keeps, such as call counts or looked-up prices, ends up split between two objects that nothing can inspect together. I'll create the database once in a local `database` and pass that same instance to both. The two phases then see one pricing source, and the test matches how the pipeline is probably wired in production. Behaviour against the context does not change, since both instances wrapped the same `context`.

`ZeroVatUnionFrontPage_PrintsEveryLineWithoutVat` and `FrontPage_KeepsACreditGroup` both start with `Services.OverrideSingleton(Answering<IPublicSettings>.Create(call => "EUR"))`. I'll replace that with a call to a `PublicSettings()` helper so the setup lives in one place. Before relying on it, I need to check that such a helper exists in this file and installs an equivalent `IPublicSettings` override. If it answers something other than "EUR", for example a currency-specific value, the front-page output these tests check could change. Keeping the inline lambda would work, but it duplicates setup that should stay the same across tests.

Last, I'll add the blank line that separates the previous test from the `#24.3` Doors-list test so each `[Fact]` reads on its own. No production code is touched. What the tests must keep proving is unchanged: the zero-VAT union front page prints every line without VAT, the credit group survives on the front page, and the supplier order report still builds its rows when generator and provider share one database.